The camera input code uses clipped or meaningless local names, such as `swipeDire`, `dragDire`, `tempPos` and `tempPos2`. This makes the swipe, drag and pinch-zoom logic harder to read and review than it should be. The names should say what each value is, and behaviour must stay exactly the same. This is part of a wider naming cleanup in the Base library.

In the input handling, the swipe branch computes `pos - dragStartPos` into `swipeDire` and passes it to `Swipe`. The drag branch computes the world-space delta between `pos` and `dragStartPos` into `dragDire` and passes it to `Drag` when `canDrag` is set. `Pinch` works out the world point under the screen-space `middle`, zooms with `ZoomCamera`, works out the world point under `middle` again, and moves the camera by the difference so the pinch centre stays fixed. In `Pinch` the names `tempPos` and `tempPos2` hide which value is before the zoom and which is after. That ordering is the whole point of the subtraction `tempPos - tempPos2`, and a reader could easily swap them.

I am renaming these locals to `swipeDirection`, `dragDirection`, `middleWorldPos` and `zoomedMiddleWorldPos`. The expressions, the order of calls and the subtraction order stay exactly as they are. I rename only locals and do not restructure the zoom-about-point logic, so the work stays a pure readability change. Because these are method-local, no callers or overrides of `Pinch`, `Swipe` or `Drag` are affected. The same pass also fixes the `GetCameralWorldBottom` typo in the public camera helper, and its test call site has to follow. Any other callers of that helper across the project still need a check. No behavioural test is needed here, but the existing camera bounds test should keep passing with the corrected name.